Several game test classes each carry their own private copy of the same helper. It turns a component into a quoted scene path for "click" and "drag" commands, and one class also has a private helper that finds a control next to a titled label. These copies are identical and drift-prone. Anyone writing a new test has to paste them in again. I want these path-building helpers to live in one shared place that every test can reach from the session. Each test class should stop defining its own copy, and the tests should keep behaving exactly as they do now.

Right now GamesMemoryTests, GamesPictureTests and GamesPuzzleTests each declare a private static PathOf(Component) that wraps Player.Commands.PathOf(c.gameObject) in double quotes. The test file with the 精细视力训练 checks has the same helper too. That file also has a private static Control(Session, title, control), which looks up s.Shown("@" + title), goes to its transform.parent, finds the named child, and returns the raw path without quotes. Every call site builds a command string such as "click " + PathOf(x) or "drag " + PathOf(x) + " dx dy", so the quoting matters: paths can contain spaces or non-ASCII names, and the command parser needs a single token.

The natural home for both helpers is Session. Every test already holds one, and Control already needs it. I'll add a static Session.PathOf(Component) that keeps the exact quoting behaviour, plus an instance method s.Control(title, control). I'm keeping PathOf static rather than an instance method because it doesn't depend on session state. Call sites then read Session.PathOf(lamp), which makes it obvious that no session lookup happens. Control does depend on the session's Shown lookup, so it becomes an instance method. It has to keep returning the unquoted path exactly as before, because the current caller concatenates it directly after "click ". Changing the quoting there would change the command text, and I'd rather not risk that in a pure refactor.

PathOf takes Component, so the places that pass a Transform (coin.parent, other) still type-check. So do the ones passing UISprite, UITexture, ShuDuItem, GameLianjieItem, itemInfo and WeakNumberItem. GamesPuzzleTests imports System.Reflection; the import is probably unused and can go with the cleanup, but that needs a look first. Other test files I'm not touching here may also define their own PathOf copies. I should search the test project for Player.Commands.PathOf and swap those over as well, so no stray duplicates stay behind. Session's own file needs access to UnityEngine for Component and to Player.Commands.

No behaviour should change, so the existing game tests are the check. The Sudoku, 华容道, cup-guessing and picture-drag tests all go through the shared helper now. They should pass unchanged, and any quoting mistake would show up at once as an unresolved path in a click or drag. A small direct test of Session.PathOf would be worth adding. It should assert that the result starts and ends with a double quote and that the inner text equals Player.Commands.PathOf on the component's gameObject. A matching test for Control should assert that it returns the unquoted path of the sibling named control under the titled label's parent.